The base operation controller no longer compiles against the current shared contracts. The enums it uses now spell their members differently: OperationControllerStatus uses Processing and Processed, ErrorMessageOperationType uses Default, and BaseResult uses Failed. The name IProviderFactory is also ambiguous with the namespaces this file imports. The file should build again with its behaviour unchanged. IsBusy and IsReady must report the same states as before, unset error operation types must still be filled in from the job type, and failure results must still be reported as failures. Imports the file no longer needs should go.

Today the controller drives a small state machine through OperationControllerStatus. When a job starts and has not been cancelled, it sets the status to Busy. When cleanup finishes after clearing the DataTransferTemp folder, it sets Ready and then raises ReadyEvent. IsBusy and IsReady are simple comparisons against those two members. Error messages that arrive with an Unspecified operation type get one derived from the job through ErrorMessageHandler.ConvertJobTypeToErrorType. The fallback result that is built when things go wrong uses BaseResult.Failure. None of those member names resolve any more, so the file fails to build even though its logic is fine.

The fix I want is a rename at each use, not any new mapping or shim. Busy becomes Processing and Ready becomes Processed, and IsBusy and IsReady follow the same mapping, so the public properties keep their meaning. Unspecified becomes Default, and BaseResult.Failure becomes BaseResult.Failed. I could add extension helpers or keep local constants with the old names, but that would hide the contract's real vocabulary and leave two spellings in the code. The rest of the controllers project is being brought in line with the contracts directly, so this file should match.

For IProviderFactory I add a using alias that points at Lannoto.Contracts.Interfaces.IProviderFactory. Another imported namespace probably declares a type with the same name, and the alias settles which one the protected ProviderFactory field refers to. I prefer the alias over fully qualifying every use because it keeps the field declaration and constructor readable. Other controllers are already handling their clashes with aliases, so this keeps the approach consistent. Along the same lines, I drop the imports the file no longer uses: the profile folder provider, the settings and setting-key constants, the Store.Ground interlock namespaces, Constants.Domain.Store, and the BackupType alias. I still need to confirm with a build that nothing in the file quietly relied on one of them.

The edge cases are all about meaning rather than syntax. Processed must really be the idle, ready-for-work state and not a terminal "finished forever" state; otherwise IsReady would shift meaning for callers that poll it before starting a job. I need to look at the enum definition to be sure. In the same way, Default has to be the unset or zero value of ErrorMessageOperationType. Otherwise messages that never had an operation type set would skip the job-type conversion and go out with the wrong category. The cancelled path should stay as it is: a cancelled job still does not get moved into Processing.

Beyond this file, the other controllers and any consumers that compare against OperationControllerStatus, ErrorMessageOperationType or BaseResult by member name need the same renames. Serialized or persisted values also need a look. If any of these enums travel as strings, the rename could matter across versions. If they travel as integers, it does not.

Tests should pin down several behaviours. After a non-cancelled job starts, IsBusy is true and IsReady is false. After cleanup completes, IsReady is true and ReadyEvent fires. A cancelled job does not flip the controller into the busy state. An error message left at Default gets its operation type derived from the job type, while one with an explicit type keeps it. The failure result built on the error path carries BaseResult.Failed, with TimeStarted and TimeEnded both set.